Refining a grid by a factor of 1 in both directions should leave it as it is. Today it wipes the grid: every node's X and Y become zero, so a harmless no-op refine corrupts the user's grid.

When MFAC and NFAC are both 1, XYSPLN is skipped, which is right because there is nothing to interpolate. But XR and YR are left at their default zeros, and GridSmooth.UpdateArray then copies them into d.XC and d.YC. The comment above the check even describes this behaviour, so the zeros end up written into the grid as if they were real coordinates. The fix I want is the smallest one: in the factor-1 case, set XR and YR to d.XC and d.YC, so the write-back puts the grid's own values back. I also need to reword the comment so it stops saying the zeros get copied.

I will not run XYSPLN with factors of 1, because it does spline work and fills ZR with NaN for no benefit. ZR is not copied back either way. XR would point at the same array as d.XC, so UpdateArray copies an array onto itself. That is probably harmless, but I should check it. A test should refine the whole of g1 by 1 and 1, expect a return of 0, and check that NX and NY stay at 3 and that a node such as Nodes[2,1] keeps its coordinates.